Reading nested settings from Option.config is awkward today. The MySQL connection string sits under a MySql element, and it is loaded by its own hand-written XML code instead of going through the general option lookup. That lookup only finds direct children of the root. I want one lookup that also accepts nested paths like MySql/ConnectionString, so every setting is read in one consistent way.

Right now `ConnectionString` starts `_ConnectionString` as an empty string. It checks that `ConfigFile` exists, loads the document, finds the `MySql` child of the root and then its `ConnectionString` child, and swallows any exception. `GetOption(name, defaultValue)` does nearly the same job, but it calls `Root.Element(name)`, which only matches an immediate child by exact name. That is the only reason the connection string needed its own copy of the load-and-catch logic: a slash-separated path passed to `Element` throws because `/` is not allowed in an XML name, so it never matches. If `GetOption` can resolve paths, the duplicate code can go.

I'll switch the lookup to `XPathSelectElement(name)` from System.Xml.XPath and add that using. A bare name is a valid relative XPath, so existing callers that pass simple names should still get the same element. Then `ConnectionString` can call `GetOption("MySql/ConnectionString", "")`, which keeps its empty-string default. One side effect: a name that isn't valid XPath will throw, just as an invalid name already did with `Element`. I still need to check whether `GetOption`'s try block handles that and returns defaultValue. I also want to look at the other callers' names for characters that mean something in XPath. Tests should pin down four cases: the nested path returns the connection string, a simple name still works, a missing file returns the default, and a missing nested element returns the default.